Reputation upgrades that have reached their final level do not show as finished. The benefit label should read just "コンプリート" once an upgrade is complete. Instead, the game can still show the stored benefit with a "+ 5 %" to "+ 20 %" bonus tag attached, depending on "bongBarValue0". This happens for reputation entries 20, 21 and 22 and for other reputation slots handled by GameManager. The completed state should be recognised wherever the bonus tag is applied, so maxed-out upgrades always read as complete at every bonus level.

Each reputation block reads "bongBarValue0". For the values 4, 3, 2 and 1 it picks a suffix of 20, 15, 10 or 5 percent. Before adding the suffix, it asks whether the stored "reputationBenifitNN" string contains "Completed". If it does, the label becomes "コンプリート". If not, the label is the stored string followed by the suffix. The same four-way branch repeats for entries 21 and 22 in this file, for entry 20 and entry 22 in sibling partial files, and for entry 0 elsewhere in GameManager.

The trouble is that the check looks for an English word while the display text is Japanese. The text the code writes for a finished upgrade is "コンプリート". The completed marker that ends up in PlayerPrefs is probably that same Japanese word, written by whatever code handles the final purchase. That code still needs a look to confirm. If so, "Completed" never appears in the stored string, and the test never fires. A finished upgrade then falls into the else branch and shows the marker with a percentage tacked on. Changing the needle to "コンプリート" in every Contains call makes the check match what the label already treats as the completed text.

I could pull the repeated branch into a helper that takes the index and suffix, or put the marker in one shared constant. The duplication clearly invites that. But the same pattern is spread across many partial GameManager files and many reputation slots. A refactor would touch far more behaviour than this bug needs, and the wider shape of the code needs a careful read before restructuring. So I keep the fix to swapping the string literal in every Contains call, in this file and in the sibling files that share the pattern. The percentages and the "コンプリート" assignment in each branch stay exactly as they are.

There are some edge cases. In two of the blocks in this file, the benefit is set to "5KBB" or "10KBB" just before the check, so the check cannot match there right after that write. That is harmless, since the else branch is the right result for a freshly set value. A similar note sits beside the entry 0 code, where the stored value is "5". Contains also matches the marker anywhere inside a longer string, which is the behaviour the old check had. One thing still needs a look: whether any existing saves or other writers store the English "Completed". If they do, those entries will stop being recognised after this change and need separate handling.

Every partial file with this pattern has to be covered, not just the three or four visible to me. A missed one would leave a single reputation slot still showing the tagged text. I'll search the project for Contains("Completed") to make sure none remain. I'll also check the code that writes the completed state, to confirm it stores exactly "コンプリート".

A test should set "reputationBenifitNN" to a value containing "コンプリート" and run the display code with "bongBarValue0" at each of 4, 3, 2 and 1. Each time, the label should be exactly "コンプリート". It should also set an ordinary value such as "5KBB" and check that values 4 through 1 produce the value followed by " + 20 % ", " + 15 % ", " + 10 % " and " + 5 % " respectively. Running this across indices 0, 20, 21 and 22 would catch any slot where the old literal slipped through.